Weapon parts ignore which side the weapon is on. Every part selection for a weapon forces the unflipped orientation, so a weapon that is flipped gets its chain, engine, grip and handle parts drawn as if it were not. Parts should follow the side of the weapon they belong to, so that flipped weapons look right.

Right now each weapon model asks StuffBaseManager for its parts through SelectStuffs or SelectStuff with flip: false hard-coded. That includes the chain glaive's chain, engine, stick grip and stick handle. The weapon's own Flip never reaches part selection, so flipped weapons get unflipped parts. I could rewrite every call to pass flip: Flip directly. But the call sites are many and spread across several weapon models. Adding an optional nullable closeFlip to both SelectStuffs and SelectStuff keeps the existing parameter order and defaults. When closeFlip is given it overrides flip, and when it is null the old behaviour stays the same for callers I don't touch. SelectStuffs also gets a selectProtoData option that forces absolute selection; the bolter's fore-end and magazine need it.

Each weapon call site, this one included, keeps flip: false and adds closeFlip: Flip. I still need to check the unshown callers for hard-coded flips. A test should pin down that a flipped weapon yields flipped parts for both single and multiple selections, and that calls without closeFlip behave as before.